In PostData, the local variables for the outgoing HTTP request and the incoming response are named request1 and response1. The "1" suffix means nothing. There is no second request or response in the method, so a reader is left wondering whether one was removed or is still expected. These names appear throughout a long method full of nested try/catch/finally blocks, and the noise makes the cleanup logic harder to follow. Please give them plain, descriptive names, with no change at all to what the method sends, receives, logs or returns.

PostData builds an HttpWebRequest from either the supplied url or _posturl. If xml_string has content, it sets the method to POST and picks text/xml or form-urlencoded based on StringIsXML. For XML it also turns off Expect100Continue. It writes the body through a StreamWriter and then asks for the response. When a WebException occurs, it takes the response from the exception and logs the message through Evritra.VantageService.Utilities.LogUtil.Logger. It records the status code, reads the body as UTF-8 into _response, and in an outer finally closes the response stream, the response, and the request stream, nulling the response and request locals. The request and response locals carrying all of this are called request1 and response1.

Nothing is broken in behaviour. The problem is readability. The suffix hints at a counterpart that does not exist, and in a method this deeply nested every extra bit of noise costs attention. Plain request and response match the style of the neighbouring locals stream_writer and stream_reader, which have no suffix.

I considered a larger cleanup: swapping the hand-written finally chains for using blocks, dropping the redundant null checks on freshly constructed StreamWriter and StreamReader objects, or folding the cleanup together. That would change exception-handling paths. For example, closing the request stream after completion is expected to throw, and the empty catch absorbs it. Any such change deserves its own review. So I am keeping this to a pure rename, which leaves every branch, every catch, and the order of cleanup exactly as it is.

The risk in a rename is shadowing or collision. I need to confirm that no field, parameter or other local in PostData is already called request or response. The class has _response, with a leading underscore, so there is no clash there. Still, I should check the whole class for a member named response or request that these locals would now hide. In particular, _response = stream_reader.ReadToEnd() must keep assigning the field and not something else. The exception variable we and the parameters xml_string and url are unaffected. Every reference has to be updated, including the ones in the catch blocks and the outer finally that reads and nulls these locals. Missing even one would fail to compile, so the compiler will catch omissions.

Because the locals are private to the method, nothing outside it is affected. No signature changes, and callers see the same HttpStatusCode return and the same side effects on _status and _response. I don't expect any other file to need edits. It is still worth a search for request1 or response1 in comments or log strings elsewhere, just in case.

Existing tests for PostData should pass unchanged. If coverage is thin, it is worth pinning down the observable contract before and after. A POST with XML should send text/xml. A POST with non-XML text should send form-urlencoded. Empty or whitespace input should issue a GET. A non-2xx reply should still fill _status and _response from the exception's response. A network failure with no response should leave the cleared state from the start of the call. These confirm that the rename altered nothing.